In the impedance result serialization, the volume gradient goes through a one-use local named `mmho` before it is written. That name suggests the unit is still mmho, but the value has already been divided by 1000. Inline the value so the code reads cleanly. The written XML must stay exactly the same.

The code works out the volume gradient as `XmlConvert.ToString(Math.Round(trimp.Gradientmmho / 1000.0, 4))`. It stores that string in a local called `mmho` and then passes it to `measuredDst.WriteValue("VolumeGradient", ...)`. The local is used only once. Its name is misleading, because after dividing by 1000 the value is probably no longer in mmho. The lines around it, such as PeakPressure, PressureGradient and Compliance, all pass their values straight into `WriteValue`. So the simplest fix is to inline the expression. Renaming the local would keep an extra variable that none of the neighbouring lines use.

The behaviour has to stay identical. I keep the explicit `XmlConvert.ToString` call for this field, even though Compliance hands a raw double to `WriteValue`. The string passed in, and so the formatting, stays the same. The rounding to 4 places stays the same. The nearby comment about the 32700 no-value marker applies to the raw compliance gradient, not to this value, so it needs no change. A test should check that the VolumeGradient text for a known `Gradientmmho` is unchanged. A related cleanup in another file drops a redundant `XmlElement` cast.